The network settings screen has a TCP connection test, and it always checks one fixed public host. It should check the machine of the web host that is currently on screen, using that host's address and port. A user then learns whether the host they configured is actually reachable, and not only whether the internet is.

Right now skTestTcpConnection_Press hardcodes a public host name and builds the URL by putting "http://" in front of it. It resolves that name with Dns.GetHostEntry inside a try block, so a DNS failure goes to the catch, and then it tries HTTP. This says nothing about the configured web host. A separate Meter Site Manager test already exists, so this button should check the machine itself. I'll build the address through Configuration.GetWebHostString with the on-screen WebHostType and WebHostName. That keeps the "minipc", "debug" and locale cases consistent with what the rest of the program uses, instead of rebuilding the URL here.

I'll parse the result with Uri inside the try. A malformed debug entry then throws a UriFormatException that the existing catch reports, just like a DNS failure. Uri.Host feeds the DNS lookup. GetLeftPart(UriPartial.Authority) keeps the scheme, host and port and drops any path. host and url become declared-but-unassigned before the try, so I need to check that nothing after the catch reads them. The Product.Controls and Product.Panels usings look unused and can go, but that needs a compile to confirm. A test should show that each host type produces its own host and port and that a bad address is reported as an error rather than crashing.